The display service duplicates things that belong to the NVIDIA call gate. Its busy-driver error message is a hard-coded string, and the wait before re-taking the gate after a Mosaic call is a literal 30-second timeout. If the gate's wording or timeout changes, this file falls out of step with it. A few comments also describe how Mosaic sets resolutions and positions in terms that no longer match the code, and some threading calls are written with needless full qualification. I want this cleaned up with no change in behavior.

Right now `BusyResult()` builds a `DisplaySwitchResult` with `Success` false, `RequiresManualIntervention` true, and an inline message telling the user a previous display operation is still running inside the NVIDIA driver. After the Mosaic tasks drain, `ApplyState` calls `DisplayCallGate.EnsureHeld` with `TimeSpan.FromSeconds(30)` and returns that busy result if the gate is still held. Both the message and the timeout describe how the gate behaves, yet they are written out here. Any other caller that reports "gate busy" or waits on the gate can drift from this one.

I want this file to read both values from `DisplayCallGate`: `BusyMessage` for the text and `DefaultAcquireTimeout` for the wait. Keeping a private constant in this class would only move the duplication. Before switching, I need to confirm that both members exist on the gate, or add them there. The message must be word-for-word what users see today, and the timeout must stay at 30 seconds, because this is meant as a refactor and not a change in behavior. The `Success` and `RequiresManualIntervention` flags in `BusyResult` stay as they are.

The Surround comments in the Windows apply step say NVIDIA set resolutions and positions "via dvcCfg". That is unclear to a reader and does not match how the code talks about Mosaic elsewhere. I'll reword it as "through the Mosaic display grid", both in the explanation of the non-fatal `SetDisplayConfig` failure and in the expected-failure branch. The branch still only logs at debug level when `snapshot.IsMosaicEnabled` is true. I'll also shorten `System.Threading.Thread.Sleep` and `System.Threading.ExecutionContext.SuppressFlow` to `Thread` and `ExecutionContext`. Those names have to resolve to the System.Threading types through an existing using or implicit usings, so I'll check that the build is clean and that no other `Thread` or `ExecutionContext` type is in scope to cause ambiguity. The 1000 ms poll inside the 15000 ms wait loop does not change.

The same tidy-up pass also touches a few other services: stale doc comments and names in the profile switcher, a clearer constant name in game detection, and redundant temporaries and casts in the USB service. None of it should change behavior. A test should pin the busy result: when the gate cannot be re-acquired, the result has `Success` false, `RequiresManualIntervention` true, and an `ErrorMessage` equal to the gate's busy message. A unit check on the gate's default timeout being 30 seconds would also catch a silent change later.